The Add method on the persistent dictionary's collision node uses local names that say nothing: idx1, newValues1, newValues2 and easIdx. Anyone reading it has to trace each variable to learn whether it holds the matching key's position, a same-length copy for a replacement, a longer copy for an append, or the chunk index of the existing colliding hash. I want these locals renamed so the intent is clear when read. The rename must not change behaviour: same results, same valueReplaced reporting, same child ordering and bitmap. The index node's Add has the same problem and should get the same cleanup.

Right now the collision node's Add has two branches. If the incoming hash equals the hash of the first stored key, it scans ValueNodes for a key that object.Equals the incoming one and stores the position in idx1. If a match is found, it sets valueReplaced to true, copies the array into newValues1, puts a fresh value node at that slot and returns a new collision node. If no match is found, it copies into newValues2, which is one element longer, appends the new node and sets valueReplaced to false. If the hashes differ, it computes idx for the new hash and easIdx for the existing one at the current level. It orders the two children by those chunks and builds an index node whose bitmap is the OR of the two bits. The logic is sound. Only the names are the problem: the numbered suffixes force a reader to work out which array is which, and easIdx is unclear.

I will pick names for what each variable holds. keyIndex is the matching key's position, replacedValues is the same-length array with one entry replaced, and extendedValues is the array grown by one. existingIdx is the chunk of the hash that is already stored, which reads naturally next to idx for the incoming hash. I am leaving idx and res alone. idx already matches the name used for the same concept in the index node, and res is only a result holder with no rival variable nearby. I could also pull the copy-and-replace and copy-and-append steps into helpers, since the index node does similar array work. That would reach beyond a rename and would make it harder to see that nothing changed, so I am not doing it.

Edge cases have to survive untouched. A key found at index 0 must still count as found, because the check stays at keyIndex >= 0. The equal-chunk case, neither greater nor less, keeps its middle branch as it is. The bitmap expression must use the renamed existingIdx in both places it appears: the comparisons and the final OR. Missing either one would fail to compile at best, or pick up the wrong variable at worst. The comments about the copied array and about chunk ordering stay where they are and still read correctly with the new names.

In the index node's Add, the branch that updates an existing child uses res2 next to res. I will rename res2 to updatedChildren so the two arrays are easy to tell apart. This is the same cleanup with the same rule: Bitmap, the recursive call at level + 5 and the out parameter stay exactly as they are. The plain res used in the insert path there can stay.

Existing tests should pass unchanged, because this is a behaviour-preserving rename. If coverage is thin, I would want tests that pin down several things. Replacing a colliding key keeps the count and reports valueReplaced as true. Adding a new colliding key extends the node and reports false. Two keys whose hashes differ, such as chunk 5 against chunk 3 at level 0, produce children in chunk order with bitmap 0x28. Lookups after each of these operations return the expected values.